A number of identifiers across the WPF client are misspelled: "operande" in the arithmetic converter, "Fowarder", "ballonTipText", "mainWindowsVM", "Treshold" and "subscribtion" elsewhere. They make the code harder to read and search. The spelling should be fixed without changing any behaviour.

In this converter the parameter string is split into an operator character and a number, which is parsed with the invariant culture. The number is held in a local called operande, and each switch case (+, -, *, /) applies it to doubleValue. An unknown operator leaves the value unchanged. The name is just a misspelling of "operand". Renaming the local is purely cosmetic: it is scoped to the method and not visible to XAML, so nothing outside the method is affected.

The same cleanup touches other files: ChildPropertyChangedFowarder, the ballonTipText parameter, mainWindowsVM, and the subscribtion local. UnknownTreshold is the risky one because it is a public property on SizeConverter. Any XAML that sets it would break, so I still need to search the markup for references, and also check for callers of the renamed method and any named-argument uses of the renamed parameters. The existing converter behaviour needs no new test. A build plus XAML load is the real check.